The database helper that returns a single numeric result is named as though it only counts rows, but it is also used to read the next product id and a product's current stock quantity. Anyone reading stock or barcode code is led to think those are row counts. Its name should describe what it really returns. Also, the product insert strips the leading id column from the shared column list using an unexplained magic number. That is easy to break if the list changes. The behaviour must stay exactly the same; this is a readability cleanup.

The private helper `Count` takes a SQL string and parameters and passes them to `Scalar`. It converts the result to a long with `Convert.ToInt64`, and a null result becomes 0. Several callers really do count: `AdminExists`, the duplicate check in `AddCategory`, `CategoryHasProducts`, and the barcode collision loop. Two callers do not. `GenerateNextBarcode` uses it to read `COALESCE(MAX(id), 0) + 1`. `UpdateStock` uses it to fetch `stock_quantity` for a single product. Reading `long current = Count(...)` in `UpdateStock` suggests a number of rows, which is wrong and confusing in code that decides whether to log a stock-in.

I plan to rename the helper to `Number`. That name is true for every caller and still short. One alternative is to keep `Count` for the counting queries and add a second helper for value reads. That would give two methods with the same body, and the difference would only be in the name. Another alternative is to call `Scalar` directly at the two odd call sites. That would copy the null-to-zero conversion logic there. A single, honestly named helper avoids both. The method is private, so every call site is inside this class. I have to update all of them: the six call sites above plus the declaration. The compiler will catch any I miss.

Behaviour must not shift. The body stays `Convert.ToInt64(Scalar(sql, parameters) ?? 0L)`. `Scalar` already maps `DBNull` to null. This means that in `UpdateStock`, a missing product id still reads as 0, exactly as before. I am not changing that here, even though it may deserve a separate look.

The second problem is in `AddProduct`. It builds its column list with `ProductColumns.Substring(4)`. This relies on the list starting with the four characters "id, ". I will write the length as `"id, ".Length` and add a short comment saying every column but the leading id is used. The resulting string is identical. The intent becomes visible, and the offset cannot drift if someone edits the prefix text. It still assumes `ProductColumns` begins with exactly "id, ". If that ever changes, the insert's column list and its eleven VALUES parameters would fall out of step. A test should guard against that.

Tests worth keeping or adding: adding a product and reading it back confirms the insert's column list still lines up with the VALUES parameters. `GenerateNextBarcode` should return "SM00000001" on an empty table, and it should skip a barcode that already exists. `UpdateStock` should record a stock-in only when the new total exceeds the previous quantity. `AdminExists`, `CategoryHasProducts` and the duplicate-category exception should behave as before.